The control rule wizard does not follow the rule engine's operator set. Choosing the third logical operator (NOR) or hand-written rule code should take the operator to the right input page, and code rules should be saved with the code operator. Today the wizard still branches on Xor and Eval, so those choices can reach the Case Else and throw, or save the wrong operator type. The final result page also leaves the rule's name empty. It should show the name of the rule just edited.

Both the Back handler and the page-2 save path in ControlRuleEditForm switch on GetSelectedOperator. And, Or and Xor lead to Page3Input, Eval leads to Page4RuleCode, and anything else throws ArgumentException. The page-4 save stamps P2CurrentExpression.OperatorType with Eval. The operators the engine supports are And, Or, Nor and hand-written code. RuleOperatorTypeEnum probably names them Nor and Code now, so the wizard is branching on the wrong members. A NOR or code selection then lands in Case Else and throws, and a code rule is saved with the wrong type.

I will change the operator members in both Select Case blocks and in the page-4 save, and keep the structure as it is. The Case Else throw stays, because the comment notes that an unfocused operator row yields Nothing. I do not want to widen the cases or make them forgiving. An unknown operator should still fail loudly. I still need to check the rest of the project for Xor and Eval references: the operator list on page 2, loading an existing expression back into the wizard, and any display text. A compile-error state is also being added to SlaveControlRuleCompileState, which the list view probably has to show.

Separately, when LoadPage reaches Page7Result it sets up the panel and buttons but never fills in the name, so I set p7TxtNameValue from RuleDefinition.Name there. Tests should drive the wizard through NOR and through code rules to confirm each reaches its page and saves the right operator type. They should also confirm the result page shows the rule's name.